Scenes built from scene data have no places where agents spawn. Scene data can now describe node zones, each with a position relative to the scene, a radius and the spawn groups to draw from. The builder ignores them, so no agents appear in generated scenes. The scene also ends up with two node graphs: the one its SceneBehaviour points at and a separate one on the root. Each described zone should exist in the built scene, with its spawner set up. Zones and the scene should share one node graph.

Today the builder creates an inactive root for the scene. It adds an AudioSource, a SceneBehaviour, a NodeGraph, a BSPTree and the landmark objects, and nothing else. The NodeGraph it adds sits beside whatever graph SceneBehaviour already refers to through its NodeGraph property. That graph is on a separate game object, probably one SceneBehaviour makes for itself. A node zone probably looks up its graph on the root. If so, the zones and the scene would work on different graphs, and nodes placed for one would be invisible to the other.

So I keep a reference to the added SceneBehaviour and destroy the game object its NodeGraph lives on. I use DestroyImmediate because the scene is built in one pass and a deferred destroy would leave the stray graph around during setup. Then I point scene.NodeGraph at the NodeGraph I add to the root. Keeping SceneBehaviour's own graph and pointing zones at it would also work. But the root is where the zones will search, so one graph on the root is simpler. I still need to check that nothing else held on to the destroyed graph.

Node zones get their own static helper, called after the landmarks. For each NodeZoneData it creates a "NodeZone" child of the root at the data's local position; the Vector2 sets x and y, and z is left at 0. It adds a NodeZone with the data's radius and a NodeZoneAgentSpawn with the data's spawn groups. A null NodeZones list is treated as empty, as the landmarks list is. A test should check four things: the number of zone children, their local positions, their radius and their spawn groups. It should also check that the scene's NodeGraph is the component on the root and that only one NodeGraph exists.